After the app restarts, the draft cards it restores misbehave. Clicking delete on a restored card (model, main image, physical image, detail or video) only clears the task log. The card stays on screen and comes back again on the next restart. Delete should remove a restored card the same way it removes a card made in this session.

Rows that were still running when the app closed also come back stuck or marked with a status the card does not treat as a failure. That includes rows showing the running text "生成中...". Those rows should come back as failures the card counts and offers to retry. A video row whose generation was already submitted should come back waiting for its result, so it is not submitted twice.

When saved state is restored, each draft card is built with a delete callback of `delegate { ClearTaskLogs(); }`. Newly created cards get a callback that actually deletes them, such as `DeleteDraftCard(card)` or `RemoveDraftCard(card)`. So on a restored card the delete button clears the task log and nothing else. The card stays in `_modelDraftList`, `_videoDraftList` and the other panels. It is probably written back out on the next save, so it can never be removed.

I want one removal path per card kind, used by both the creation code and the restore loop. That way a card behaves the same no matter how it got onto the panel. The plan is a small object per kind, for example `DraftCardRemoval` and `VideoDraftCardRemoval`. Each one holds the target panel, the card and the window as owner, and exposes `RemoveCard`. In the restore loop I create the removal object first, pass its `RemoveCard` as the callback, and then set the card back onto it with `removal.card = new DraftCard(...)`. The callback only runs after a click, and by then `card` is set.

I could have kept calling each kind's existing delete method from a closure in the loop. But the creation paths use different helpers for different kinds, and I would rather not have the restore path depend on which helper happens to know which panel. The creation paths also pick their panel with `_modelDraftList ?? _draftList`, while the restore loop adds straight to the specific panel. Carrying the list explicitly removes that ambiguity. I still need to check that `RemoveCard` handles a null list, and that it saves state after removing the card, which is probably why it needs the owner.

The row normalization has two separate problems. First, it only matches the exact status "生成中". The card's own running text is "生成中...", so rows carrying that text slip past every branch and stay "in progress" forever after a restart. Second, the interrupted rows are set to "失败". The card counts and retries rows with the status "生成失败", so those rows do not show up as failed and their retry buttons do not apply.

So I will accept both spellings in the video row 3 branch and in the general branch. I will also write "生成失败" both for interrupted rows and for the row-3 "正在推送视频" case.

The order of the checks matters here:
- A video row 3 that is still generating becomes "等待返回视频", because its task counts as already submitted. That branch `continue`s, so the general branch cannot then turn it into a failure.
- A video row 3 with the status "正在推送视频" fails with its path cleared, keeping the message that tells the user a retry only resends the push.
- Finished and already-failed rows stay as they are.

I should search for any other place that compares against a bare "失败" to be sure nothing still expects it.

Tests should cover these cases:
- Restore a state that contains one draft of each kind, invoke each card's delete callback, and check that the card leaves its panel and is absent from the next saved state.
- A video row 3 with "生成中..." comes back as "等待返回视频", and the same row with "生成中" does too.
- Non-video rows with either running text, and a row at "等待返回视频", come back as "生成失败" with an empty path.
- "正在推送视频" comes back as "生成失败".
- A finished row comes back unchanged.